The equity option validation routines in the FpML code keep a misspelled local flag, `reslt`, to hold each rule's outcome before it goes to ValidateResult and into the overall isValid. It reads like a typo. Anyone searching for "result", or reading the rule blocks, trips over it, and the sibling validation classes repeat the same misspelling. I want the flag spelled properly and consistently across these validators. The behaviour must stay exactly the same: every rule, message and pass/fail outcome stays as it is. This is a readability cleanup, not a logic change.

Right now the validation method follows one pattern for each rule. It returns true early when hasData is false. Otherwise it declares isValid and a scratch boolean named `reslt`, plus msg and rule strings. Each rule block sets `reslt` true or false with a matching message, calls ValidateResult(rule, reslt, msg), folds the outcome in with isValid &= reslt, and clears msg. In this file the pattern covers the maximumNumberOfOptions times integralMultipleExercise checks against numberOfOptions, once under American and once under Bermuda exercise. It also covers the exact decimal check that the premium amount equals notional times percentageOfNotional, and the pricePerOption times numberOfOptions times optionEntitlement check against the payment amount.

There is no functional defect. The name is just misspelled, and it is copied into every branch and every ValidateResult call, so it shows up over and over. The same spelling appears in the other validators, such as the eqd-22 buyer/seller href check and the eqd-25 premium check. Fixing one file would leave the codebase inconsistent, so I rename it in all of them together.

I'm choosing a plain rename to `result` over restructuring. The repeated if/else blocks could collapse into a helper that takes a condition and two messages, or assign the boolean straight from the comparison. That would change the shape of every rule block and make it harder to confirm that messages and outcomes are untouched. The stated goal is readability without behavioural risk, so a mechanical rename keeps each block visibly identical apart from the identifier.

Edge cases are mostly about scope. `result` must not shadow or collide with anything else in these methods. The variable is declared local at the top of each method, so the new name should be free, but I'll check that no field or parameter called `result` exists in these classes or their bases. If a field does, the local would silently hide it; a parameter of that name would fail to compile. I also need every occurrence renamed: the declaration, each true/false assignment, each ValidateResult argument and each isValid &= line. A missed one either fails to compile or, worse, binds to some other symbol. I'll leave the msg strings, the rule names, the decimal casts and the comparison operators (<= for the exercise checks, == for the premium checks) exactly as they are. The comment about the non-short-circuit & keeping the base checks running stays as well.

Beyond the three validators I'm touching, I should grep the wider project for `reslt`. Other generated-looking validation classes probably share the pattern, and leaving any behind defeats the point of consistency. Nothing outside these methods references the local, so no callers change.

For tests, the useful thing to pin down is that outcomes are unchanged. For each rule I'd feed one passing and one failing input and assert the boolean returned and the message passed to ValidateResult. For example, a notional of 1,000,000 at 0.02 with an amount of exactly 20,000 should pass, and a slightly different amount should fail. Also worth covering: the maximumNumberOfOptions product equal to numberOfOptions (passes, since the check is <=), a product one above it (fails), the missing-data branches that report true, and the hasData-false early return. Existing tests, if any cover these rules, should pass untouched.